The map editor and a few related controls have confusing local names. Method locals use the leading underscore meant for fields, such as `_listMaps`, `_listPanels`, `_listZones` and `_listDevices`. A loop over zones calls each zone `panel`. The list view's drag handler is still named after a device list. The system settings control has a load handler and loop variables named after panels. Other locals have meaningless names. I want every name to say what it holds and to follow the project's conventions, so the code is easier to read and review. Behaviour must not change.

The method that fills `lView` picks a branch from `cbType.SelectedIndex`, and each branch declares an array local with a leading underscore: `_listMaps`, `_listPanels`, `_listZones`. That prefix marks fields in this class, as `_mapLocal`, `_listMapsInMap` and `_fmTray` show, so a reader can take these locals for class state. The zone branch is worse. It iterates `Zone panel in _listZones` and then reads `panel.Id` and `panel.Description` and sets `item.Tag = panel`. It works, but it looks like a copy of the panel branch that was never finished. The device-filter method has the same problem: `_listDevices` is a local that sits next to another local, `listDevices`.

This is a rename only. I drop the underscore from the branch locals (`listMaps`, `listPanels`, `listZones`) and call the zone loop variable `zone`. That one change also touches the `Any` lambda that compares `s.RefTo` against the zone id. In the device method I can't just drop the underscore, because `listDevices` is already taken by the filtered result. The raw query result holds every device on the selected panel, so I name it `listPanelDevices`. The filter then reads as taking `listPanelDevices` and keeping those whose `RefZone` matches the selected zone, or taking them all when the zone combo's tag is null.

The drag handler is `lViewDevices_ItemDrag`, but the control it serves is `lView`, and that view shows maps, panels and zones as well as devices. I rename it to `lView_ItemDrag`. A handler name is not private to this file: the designer code that subscribes `lView.ItemDrag` probably refers to the old name. That line has to change too, or the build breaks. The same applies to the settings control, where I rename `UCSettingsPanels_Load` to `UCSettingsSystems_Load` because the control manages systems. Its `Load` subscription still needs a look.

The other files get the same treatment. In `UpdateSystems`, the parameter `nSelectPanelId` and the loop variable `panel` actually hold systems, so they become `nSelectSystemId` and `system`. The `err` result from `QuerySystem` is never read, so I drop the assignment and keep the call. Further down in that file the naming is the other way round: `WCF.Panel[] systems` holds panels, so it becomes `panels`, with a loop variable `panel`. In the loop grouping code, `dools` becomes `devices` and `nnn` becomes `nLoopNumber`. In the device viewer population, the `ItemData` local named `dev` becomes `item`, so it no longer reads like a device.

For each rename I have to check that the new name doesn't clash with something already in scope. `zone` must not shadow a field or an outer local. `System` is a namespace name in .NET, but `system` as a lowercase local is legal. `panels` and `panel` in the settings method must not collide with anything declared later in the same method, which I need to confirm. The `out` arguments only bind to the new locals, so no query strings or ordering change. The conditions and query strings stay exactly as they are, including the `Id<>` filter, `RefSystem=`, `RefPanel=` and `ORDER BY Description`.

Nothing observable should change, so a test should pin down that behaviour stays the same. The project must build, which shows the designer subscriptions point at the renamed handlers. Dragging an item from `lView` onto the map must still create a map icon. The settings control's load logic must still run when the control opens. For each `cbType` selection, the list view should show the same items with the same tags as before, with the zone entries tagged with `Zone` objects. Filtering devices by zone should return the same subset.